"Download all" on the PhysioNet panel sets button state from the background download thread, so under a debugger on Windows it throws a cross-thread exception. The download-all run needs to finish cleanly with its UI updates made safely, and a test needs to catch any regression.

In the download-all thread, PreDownload and PostDownload already go through BeginInvoke, but btnAcceptLead.Visible and btnPhysioNetCancelDownload.Enabled are set straight from the worker. This works when CheckForIllegalCrossThreadCalls is off. With the debugger attached it is on, and those property sets throw. I'm moving the first pair into a BeginInvoke next to PreDownload. I'm also putting the final disable of the cancel button inside the same delegate as PostDownload, so it stays behind the existing IsFormClosing check and doesn't touch the form when the form is closing. That means the cancel button no longer gets disabled when IsFormClosing is true. That seems fine because the form is going away anyway.

The existing download-all test is where this should be pinned down. I'll turn CheckForIllegalCrossThreadCalls on just before clicking btnDownloadAllRecord, so any control touched from the worker throws just as it would under a debugger. The test then still has to see "download all completed" and btnPhysioNetDownload enabled again. Because the flag is static, Dispose resets it to false, so it doesn't leak into other tests.